On the printed report, the modification value column always shows one decimal place, even when the project's spec modify mode is 1, where two decimals are expected. It should print two decimals in that mode. Also, the page-drawing routine leaves some GDI objects undisposed on every page.

When I print the per-area row, the modification column prints "--" if areadata.XinModifyVal equals CPartData.NullModify or prj.GetSpecModifyMode() returns 0. Otherwise it always formats with "N1". For mode 1 that drops a digit of precision, so the printout disagrees with what the value should carry. The fix I'm making is to choose the format from the mode: "N2" when GetSpecModifyMode() is 1, and "N1" for any other non-zero mode, so those stay as they are. I call the mode getter again inline. I could cache it, but the value shouldn't change within a row. A test should check that mode 1 prints two decimals, mode 2 still prints one, and mode 0 or a null value still prints "--".

While I'm in this routine, the cleanup at the end disposes ContentFont and format. The comment says the fonts are created on every page. SubTitleFont, pen and brush are probably also created per call but are never released. I'll dispose them next to the others. Before I do, I still need to confirm that none of them is shared or cached elsewhere.